The SMS-alert test sets up its own throwaway HTTP listener inline: it picks a free port, starts the listener and captures the first request. Other tests that need to check an outgoing text would have to copy that boilerplate. I want it available as a shared test helper so that SMS tests stay short and consistent.

Today An_authorisation_level_with_an_sms_alert_texts_the_sms_to_the_authorisers_mobile does everything itself. It opens a TcpListener on loopback port 0 to learn a free port, builds the base URL from it and stops the TcpListener. Then it starts an HttpListener on that prefix and runs a task that takes one context, closes the response and returns the unescaped query string. None of that belongs to what the test is checking, and the test file needs System.Net, System.Net.Sockets and System.Threading.Tasks only for it.

I'll move this into a disposable LocalSmsGateway next to HostFixture in the shared test support. It exposes Url and a Received task, and the listener starts in the constructor. Keeping it IDisposable keeps the using block in the test. Dispose just disposes the listener, the same as before. The port race between stopping the TcpListener and starting the HttpListener stays as it was. The test keeps its 10-second wait and its exact query assertion against sms.Received, and the three now-unused usings come out of the test file.